Opening a project file from the command line breaks on case-sensitive systems. Main upper-cases the whole line, so the path no longer matches the file. Any path holding "/R", such as a folder named Riesgo, is wrongly taken as batch mode. Project paths should open exactly as given, while switches keep matching regardless of case.

Today Main sets ComLine to UCase(Command()) so that InStr finds /R, /NOLOGO and /SEGUROS whatever case the user typed. That same upper-cased text is what gets left after the switches are stripped, and it later goes to FileExists and ActProyectosArbol. On a case-sensitive file system /home/ana/Riesgo/P.cpv becomes /HOME/ANA/RIESGO/P.CPV and is not found. Worse, InStr for "/R" matches the start of "/RIESGO", so the line is run as a batch .cpr job. My plan is to keep the original text and move the parsing into a callable LeerComandos. It matches /R only as a word of its own by padding the upper-cased line with spaces, but it takes the .cpr path from the original line. It removes /NOLOGO and /SEGUROS with a text-compare Replace. It returns the rest with quotes stripped and trimmed. Main then drops its own quote stripping.

A test should drive LeerComandos with a lower-case /nologo and a quoted path inside a Riesgo folder. It should check that the returned path equals the saved path exactly, that Lote stays Nothing and that Logo becomes False. It should then check that ActProyectosArbol opens the project under that same path.